A beetle that touches the player can damage them more than once, and its death squeal is often cut off or missing. The beetle removes itself in the same moment it plays the sound, so the sound dies with it. Each beetle should hurt the player at most once, and its hit or death sound should always play in full.

Right now, when the player collides with a beetle, OnCollisionStay sets dead, sends "hit" to the player, plays sounds[1] through the beetle's own AudioSource and calls removeBeetle. The guard at the top of OnCollisionStay checks only that the gameObject and skinClone are non-null. It never checks dead. Destroy does not take effect until the end of the frame, so further collision callbacks can still reach the beetle after it has been killed, and the player can be hit again. hit() has the same weakness: it destroys skinClone and the gameObject without checking dead, so it can run twice and spawn two splats. I'll add the dead check to both entry points.

The cut-off sound happens because the AudioSource belongs to the object being destroyed. PlayClipAtPoint at transform.position puts the clip on a temporary object that outlives the beetle. The catch is that it drops any settings on the beetle's own AudioSource, such as volume or rolloff, which probably needs a quick check. rockShotScript has the same repeated-player-hit problem and gets a matching one-shot flag. A test should confirm that one contact costs exactly one hit, that a second hit() call does nothing, and that the sound plays to the end.